The FindByPK overloads on LSSCAgenteARGruppo take an extraWhere argument but silently ignore it, so callers that pass an extra condition get the row back even when it fails that condition. They should honour extraWhere consistently across all three overloads.

Right now the int overload of LSSCAgenteARGruppo.FindByPK calls findByPK with the key and returns FirstOrDefault. The extraWhere parameter is never used. The PK overload forwards only pk.Id_LSScAgenteARGruppo, and the object[] overload forwards only new PK(pk), so the argument is dropped at every hop. The same pattern appears in many other entities' FindByPK methods. I plan to fix them all the same way so behaviour is uniform.

The fix goes at the single point where the query is built. In the int overload, when extraWhere is non-null, I apply it as a string Where on top of the key query. Then the other two overloads just pass the argument along. When extraWhere is null the behaviour stays as before. A test should cover three cases. First, with a matching extraWhere, the row is returned. Second, with a non-matching one, null comes back. Third, the PK and object[] overloads behave identically.